Two gameplay timers in the Rock2 test area have no test coverage. A boarding drone is meant to come back on its own when its timeout runs out, unless the timeout is reset while it is deployed. The armor-drop screen effect is meant to fade along its curve when armor hits zero, stay off when some armor remains, and clear when it is disabled. Without tests, regressions in either behaviour go unnoticed, so both need pinning down.

The plan is to add two facts to the existing Rock2 test class, built on the scene helpers it already uses: New, Add with private-field overrides, and RunFrames. For the drone, I set m_timeout to 0.5 and deploy it to a BoardingDroneLocation. I let 20 frames pass, reset the timeout, then run 20 more so the total goes past the first deadline. At that point the drone must still be deployed and HasTimeouted must be false. After another 20 frames it must be home and marked timed out. This checks that ResetTimeout really restarts the clock and does not just postpone a pending flag. The frame counts assume the fixed timestep the other frame-based tests here depend on. That assumption probably needs a look.

For the armor drop, I wire GameObjectEvents and a CanvasGroup into ArmorDropPostprocess through its private fields. I give it a linear curve from 1 down to 0.5 over half a second. I raise ArmorChangedEvent with zero armor left. Partway through, alpha should sit between 0.7 and 0.8. After the curve ends it should be exactly 0. A second event with 0.2 armor left must not restart the effect. The last edge case is toggling enabled in the middle of the effect. That must clear it, so alpha is 0 afterward and no leftover coroutine or tween brings it back.